A separator placed inside a collapsible area wrongly acts as an area marker. When the area is collapsed, the separator ends the hidden span early, so regions after it stay visible and the spacing comes out wrong. A collapsed area should hide everything up to its own closing bar, separators included.

A separator is an AreaControl that opens and closes no area. The loops here that walk the controls (drawing, and two later passes that track areaTopPos) treat any AreaControl as an area bar. A separator has top false, so when areaTopPos is not -1 it counts as the closing bar of the collapsed area. The skip ends at the separator, and the regions below it inside the area show and take clicks. The fix is to give the separator a Single flag, set where INSERTSEPARATOR creates it, and to have every area check skip AreaControls with Single. The separator then falls through to the ordinary region path and is hidden inside a collapsed area like any other region.

I could tell a separator apart by its height or by some other property. An explicit flag is clearer, and it has to hold in each enumerator: the drawing loop here, the click search, the not-selected-control search, and the delta computations in the other controls. A test should collapse an area that holds a separator and a definition. It should check that the separator and the definition are hidden, that the result below the area still shows with the right TopCorrection, and that clicking where the hidden region was does not focus it.